The branch server setup form still calls the branch machine helper under its old Sila name, even though the related types, such as the reset and remote-copy results, already carry the Velrato name. The form's stop-offline, offline-gate check and background-task removal calls should use the renamed helper. That keeps the form consistent and lets it build against the renamed class.

In this part of FrmBranchServerSetup, the stop-offline flow makes three calls through SilaBranchServerMachine. It checks the offline gate with StopOfflineGate(db), stops offline work with StopOffline(db, removeRegistry, removeProfile, reconfigureService), and then clears the scheduled work with RemoveBackgroundTask(). The helper class is being renamed to VelratoBranchServerMachine across the project, and other parts of the same partial class are moving to it too: Evaluate, Prepare, Reset, NewPassword, DataSourceForPcs and RunAsRunner. If these three calls stay on the old name, they probably break the build once the old class is gone. I keep the arguments, the RunAsync wrappers, the Arabic progress text and the tuple handling exactly as they are. Only the qualifying class name changes.

Several references keep their Sila names, such as the SilaBranchSeedService.PendingSentence comment, ISilaBranchElevatedRunner and SilaBranchCompanyLink. That appears deliberate because they are different types, so I leave them alone here. I still need to search the rest of the project for any remaining SilaBranchServerMachine references. A test should confirm the stop path behaves as before: a false gate result stops the flow, and RemoveBackgroundTask runs only after StopOffline succeeds.